In the Office retired-SKU warning check, two locals are named `flag` and `propertyBoolean`. These names don't say what they hold, so the show/reset logic is hard to follow and review. The locals should get descriptive names, and the behavior must not change.

Right now the check computes whether the warning applies, meaning Office is retired and the vSentry.Enabled property is true, and stores that in `flag`. It reads the UserInteraction.OfficeRetiredSKUMessageShown property into `propertyBoolean`. If the warning applies and hasn't been shown, it calls ShowOfficeRetiredSKUWarning and sets the property to true. Otherwise, if the warning no longer applies but the property says it was shown, it resets the property to false. Those generic names hide that second branch, which lets the warning come back later.

I'll rename them to `shouldBeShown` and `isShown` and change only those identifiers. The conditions, the early return and the property writes stay exactly as they are. Nothing else depends on these locals. Existing tests, if there are any, should still pin down all four combinations. When the warning applies and hasn't been shown, it is shown. When it applies and has already been shown, nothing happens. When it doesn't apply but was shown, the property is cleared. When it neither applies nor was shown, nothing happens.